In SoundMaster, after saving commentary, importing another sample into the same bank and saving again does not work correctly. The second save does not properly write the newly imported sample into the bank's data in the archive. Users expect to keep editing a bank after a save and have each later save write those edits. The test suite should cover this import-save-import-save sequence.

After a save, the code reopens the commentary big, rebuilds m_CommentaryHeaders from m_HdrBig and repopulates the panel through CommentaryHeadersToPanel. Nothing then reselects the bank that was open before the save. So the form probably keeps pointing at a header and sound collection tied to the archive that was just replaced. A sample imported after that lands in stale state, and the next save does not write it correctly. The fix is to reselect the previous bank once the panel is refilled. I set listSpeech.SelectedIndex to FindStringExact of m_CommentaryHeader.ToString(), but only when m_CommentaryHeader is not null. This reuses the normal selection path, so the bank's sounds are read again from the reopened archive. I prefer that to refreshing the sound collection by hand.

In the test, after the existing import and save of pn00009, I copy the wav to pn00009_Sample_1.wav and select index 1 in listSound. Then I import and save again. I assert that sounds[1] in the saved pn00009.dat has the same Length as sounds[0]. That checks that the second import reached the archive. The existing header checks stay in place, so the earlier data must survive the second save.